In the pedal input code, the value that holds how far the throttle is pressed is a field named `counter`. The name says nothing about its role. It rises while the pedal is held, decays after release, and scales max RPM. Rename it so the name describes what it holds, making the throttle logic easier to read and maintain. Behaviour must stay exactly the same.

Right now `GetPedalInput` keeps the throttle position in a float called `counter`. While a touch on `Pedal` hits the pedal, it grows by `Time.deltaTime * 2` and is clamped at 1. When `isPedalReleased` is true and the value is above 0, it drops by `Time.deltaTime * 1` and is clamped at 0. Each frame `SetCarRPM(PlayerObj.GetCarMaxRPM() * counter)` uses it. The comments already call it the pedal level and explain the 0..1 mapping onto max RPM. Only the generic name hides that meaning, and "counter" sits awkwardly next to the countdown state fields such as `isCounterPlayed`. So I'll rename the field to `PedalLevel`.

This is purely a rename. The rates, clamps and conditions stay identical. The field is private by default, so no other class should reference it. Still, I should search the project for `counter` in case some other code reaches it, for example by reflection or a serialized name. I'm leaving `isCounterPlayed` alone because it belongs to the countdown. A test should confirm that the RPM handed to `SetCarRPM` on hold and release is unchanged.